GetAccountDetails returns an empty table whenever CloudConnectionString has never been set. Only an explicitly empty string makes it fall back to the CloudDbConnSQLServer app setting. A null value instead goes down the path that uses the property, fails to open, logs the error, and quietly returns nothing. Null and empty should both use the configured app setting. Also, when the fallback path hits an error, its connection is left unclosed. It should always be released, so repeated failures do not leak connections. Callers should get the same result whether the property is unset or blank.

Right now GetAccountDetails decides between its two paths with CloudConnectionString != "". A null string is not equal to "", so an unset property takes the first branch, the one that builds a connection from CloudConnectionString itself. Opening that connection fails, the catch logs it, and dtAux goes back as an empty DataTable. The app-setting fallback runs only when someone has deliberately set the property to an empty string. The comment above the check already describes this. In practice "not configured" usually means null, so the fallback is skipped in the very case it exists for.

I am replacing the test with !string.IsNullOrEmpty(CloudConnectionString) so that null and empty both go to the CloudDbConnSQLServer branch. I considered IsNullOrWhiteSpace. I am keeping IsNullOrEmpty because it is the narrowest change that fixes the null case. A whitespace-only value still takes the property branch and fails as before, which a test should record. If the app setting key is missing, AppSettings[...] returns null and .ToString() throws inside the try, so that case is still caught and logged and the method still returns an empty table.

The fallback branch also builds a SqlConnection, opens it, and calls con.Close() only after ExecuteDataset succeeds. If the open or the query throws, control jumps to the catch and the connection is never closed or disposed. Wrapping the construction in a using block guarantees disposal on every path. I could move the Close into a finally block instead. The using form is shorter and closes the connection through Dispose anyway, so I am taking that. I am leaving the explicit con.Close() in place; it is harmless. The comment about the new connection always being closed before Open still holds, so it moves with the code.

The methods below, the user-count, expiration-date and active-account-count lookups, use the same != "" comparison and have the same null behaviour. They each rely on their own fallback values, so I am not changing their conditions here. They still need a look of their own. Their comments begin with "As in GetAccountDetails", which will be wrong once this method treats null differently. I am rewording those comments to describe their own behaviour without pointing here.

Tests should pin down four cases for GetAccountDetails. With CloudConnectionString null, the query uses the app-setting connection. With it empty, the same happens. With a non-empty value, the property's connection is used. When the query or open throws inside the fallback branch, the method returns an empty table, logs the error, and leaves no open connection behind. A whitespace-only value should be covered too, so the still-failing behaviour is documented rather than accidental.